A field value that is just the name of a token, typed without the token syntax, can be treated as a literal and checked by the field validator. It should count as that token in any letter case and with surrounding spaces, exactly like a value in token syntax, and skip validation. This keeps users from seeing false validation errors for valid token references.

When a value control's field is checked, the code hands the field, its values, the error list and `TokenNames` straight to `this.validator.ValidateField`. That makes the validator decide what counts as a token reference, so a bare token name is probably compared in its own way or not recognised at all. I want one rule: a value in token syntax is not validated, and a bare name should reach the validator already in that form. So I add a private `ValidateField` wrapper in this proxy. It maps each string value that, trimmed and lower-cased, is in `tokenNames` to "%(" plus the trimmed text plus ")". It then calls the validator's three-argument overload. The lookup assumes `TokenNames` holds lower-case names, which I still need to check.

Non-string values and strings that are not token names pass through unchanged, so ordinary validation is the same. The validator overload that takes token names and any other callers need a look, and the overload can probably go. Tests should cover the following. A token name in mixed case passes with no errors. A name with spaces around it passes. A non-token string that is invalid still fails. Non-string values are left untouched.